Loading a model folder gives a directory tree that the program's own queries cannot find anything in, so the folder views come up empty. Listing files also fails when no model root is set. Both should work so the data side can be loaded and tested end to end.

When this code builds the directory XML, it writes a hard-coded namespace URI into both the default xmlns and the bass prefix. The XPath side maps the bass prefix through dataPath.XMLNAMESPACE, which currently holds a different URI. So a query such as //bass:bass, or the directory and project paths, matches nothing in the tree built here. I could change the literal to match, but that leaves two copies that can drift apart again. I'll point both attributes at dataPath.XMLNAMESPACE and settle the URI there. Other places also hard-code the prefix mapping, such as the chemical lookup in the GUI filter. Those need to use the constant too, and I still need to check whether the model files on disk carry the URI.

The file loop also tests bassRoot != String.Empty. A null bassRoot passes that test, so the code goes on to take a path relative to a null root, which probably throws. String.IsNullOrEmpty covers both cases. A test should load the example folder through setBASSRoot with an isolated config. It should then request //bass:bass and check that demo.prj carries the expected path. Finally it should open, save and re-parse each file to show the content is unchanged.